The status enums have been renamed across the product and communication layers. The CPU parameter upload handler still uses the old member names: Successful on the communication ResultStatus, and Error, Unspecified and Failed on the progress, result and upload statuses. Until it uses the new names the handler does not compile, and parameter recovery cannot report success or failure. The handler should keep its existing behaviour, only expressed in the new vocabulary.

OnFinishUploadEvent_DVP first unsubscribes itself so it runs once per upload request. It then branches on the communication result. On success it walks the CPU parameters and marks the items successful. On any other result it goes through uploadItemList. Each item not already in the error progress state is moved into that state, its result is cleared to the unspecified value, and it is marked failed. The parent this.uploadItem is marked failed as well. After that it raises OnFinishCPUParameterRecover.

The renames appear to follow one consistent mapping, judging from the neighbouring files. CommProcessMgr.ResultStatus.Successful becomes Success. ProgressStatus.Error becomes Aborted. ResultStatus.Unspecified becomes None. UploadStatus.Failed becomes Failure. I apply the same mapping here rather than choosing a closer-sounding member such as a separate error value. That keeps this handler consistent with the others and keeps the guard "skip items already in the error state" meaning the same thing. The guard still compares against the same value it assigns, so items that are already marked are left alone.

The communication ResultStatus is fully qualified in both conditions, while the unqualified ProgressStatus and ResultStatus probably resolve to the product enums. Other files add explicit using aliases to make that unambiguous, so this file's imports still need a look. A build is the main check. A test should confirm two things. A successful upload still leaves its items at UploadStatus.Success. A non-success result leaves every item Aborted with ResultStatus None and Failure, with the parent also at Failure and the callback raised exactly once.